The measurement recipe code no longer compiles. Several calls in the recipe classes pass arguments with the wrong parameter modifier for the helpers they call: the primary-mask lookup, object-mask labelling, and fetching a category's inter-mask and derived features. The same mismatch shows up in the wizard recipes and other tools. The project needs to build again, and measurement results must stay exactly as before: the same primary mask, the same labelled objects and the same feature lists.

In this recipe class, four calls pass arguments as out: GetPrimarMask for the primary mask name, MaskConversion.LabelObjectMask for the connected-components result and labelled mask, and MeasureOperation.GetAllInterMaskFeaturesOfACategory and GetAllDerivedFeaturesOfACategory for their ArrayList outputs. The methods being called probably declare those parameters as ref, and C# will not let an out argument bind to a ref parameter. So the file fails to compile at each of these call sites. The other recipe and wizard files fail the same way for the same helpers.

I'll fix the calls rather than change the helpers to out. The helpers are shared, and the wizard and other recipe call sites are being brought in line with the same signatures. Changing their declarations would ripple into code I'd rather not touch. Switching to ref brings in the definite-assignment rule, since each variable must hold a value before the call. That is already true for primaryMaskName and primaryLblMask, which start as null, and for interFeatures and derivedFeatures, which start as new ArrayList(). I still need to confirm that cc is initialised where it is declared, or the ref call will not compile.

With ref, the helper sees the caller's initial value. If the feature helpers add to the list they receive instead of replacing it, the fresh empty list gives the same result, so the Count > 0 checks behave as before. The primaryMsk == null guard still throws before a null mask name could reach the labeledMasks dictionary, as long as GetPrimarMask returns null whenever it leaves the name unset. That is worth a quick check. The main test is a clean build. Beyond that, a recipe run should give the same labelled object count and the same per-category inter-mask and derived feature results as before.